Saving a parameter whose unit is Int accepts any value that fits in a long. A value above the int range is stored, and later reads of that parameter then overflow. Such values should be rejected with InvalidParameterValue when the parameter is saved.

Today the validation switch on model.Unity checks Int values with long.TryParse. Anything that fits in 64 bits passes, for example 3000000000. The comment above the switch already admits the problem: the cached getters read Int parameters with Convert.ToInt32, so a wider value gets stored and then fails when it is read, far from where the bad input came in. I could make the getters read as long instead, but they are probably used as int across the codebase. Checking the range at save time is the smaller and more honest fix.

So I'll switch the Int case to int.TryParse and reword the comment to say Int is checked in int range to match the getters. DateTime and the other units stay as they are. A test should save an Int parameter at int.MaxValue and expect success, then save int.MaxValue + 1 and expect InvalidParameterValue.